Running a view task from the console, such as the hotfix extension's summary view of a farm, does not show the view. Today the console treats a task as a view only if it hands itself back when activated. Tasks that declare a view category should open their view too, just as self-returning tasks do.

RunTask currently looks up the node's extension and objects, activates the task (through ICmiTask2.Activate when the task supports it), and shows a view only when the task returns itself. A task whose class is marked with the view task category attribute may not do that. The hotfix summary view is probably one of them, so running it never raises ViewChanged and the result pane never gets its control. A view category is declared on the type, so I check for it before activating anything. If the attribute is present, I call ShowTaskView with the same extension and object collection and return.

I pass true for inheritance so that subclasses of a view task count as views. I also skip Activate for these tasks, since running one as an action would be wrong. Tasks without the attribute keep the existing path, so a task that returns itself still opens its view. The test should run the summary task on a discovered farm node. It should assert that ViewChanged fires exactly once and that CreateResultControl for that node returns a control.